The 9163 tests check the wrong things. The parameter-form test asserts an internal online flag on the user control rather than what the user sees. The free-run measurement test wires device channels 1 to 6 to graph channels 1 to 6, but the device probably counts its inputs from zero. Both tests should match how the program behaves, so they catch real regressions.

In the form test, the code finds `uctrl_Para_91631` and asserts `uc.IsOnline`. That only reads a property of the control. It does not show that the form reported the device as online. The observable result is the first item of the `ssStatus` status strip, so I want to compare its text with the resource string `PARA_DEVICE_Online`. Using the resource keeps the check independent of language. It also fails if the status wording or the status-setting logic breaks. I keep `Weiterleitung.Finde` so both lookups go through the same helper.

In the free-run test, the loop builds `QUAREBEXMeasDeviceInputOutputChanels(k, k, false)` for k from 1 to 6. It then builds mappings from `MeasGraphChanelsMapping[k - 1]`, which is already zero-based on the list side. The first argument is probably the device's input channel index. That index likely starts at 0, so channel 6 is out of range and every channel reads its neighbour's data. Passing `k - 1` as the input while keeping `k` as the graph channel fixes the offset. The list indexing stays as it is. I also need the `ZaldeRel.Bases.Meas` using; the measurement types this file relies on probably live there. The test should pin down that each graph channel gets the value of the matching device input, and that no channel is missing or shifted.